SNMP object identifiers are typed out as raw dotted strings throughout the report classes. In this report the VTP VLAN state, interface description, interface operational state and interface alias columns each show up twice: once when the walk is requested and again when replies are filtered. Nothing ties the two copies together, and the numbers do not say what they mean. One typo could make a report silently drop every reply. I want every report to refer to these OIDs by one shared, readable name, defined once, with behaviour left exactly as it is.

Right now this report builds GetBulkRequestPdu requests with literal OID strings. "1.3.6.1.4.1.9.9.46.1.3.1.1.2" is used for the VLAN walk. "1.3.6.1.2.1.2.2.1.2", "1.3.6.1.2.1.2.2.1.8" and "1.3.6.1.2.1.31.1.1.1.18" are used for interface description, operational state and alias. Each reply handler then checks binding.Name.Matches against the same literal so it only keeps rows still inside the requested column. The request string and the filter string have to agree exactly. If they drift, either the walk stops early or every binding is skipped, and no error shows up.

The need is not a bug in today's values. It is that the same magic numbers are spread across many report classes. The CPU, memory, error-counter, ARP and bridge/MAC lookup reports all repeat the same pattern, and the alias column in particular appears in more than one report. I want one shared constants holder in a SyveBex.CiscoSwitchHealthMonitor.Snmp namespace with named entries. In this file those entries are VtpVlanState, InterfaceDescription, InterfaceOperationalState and InterfaceAlias. The call sites then read as intent, and request and filter share one definition. I considered putting private constants in each report, but that would still duplicate InterfaceAlias across reports and would not fix the real problem. An enum does not fit, because VariableBinding and Matches take strings, and the MAC lookup report concatenates a suffix onto the base OID.

On edge cases, the constants must equal the old literals character for character, with no trailing dot. The bridge lookup code builds instance OIDs as the constant plus "." plus an index, so a trailing dot would produce a double dot. Matches is prefix-based on the column OID, so the string value must stay the bare column identifier. Other logic should not change. The page sizes of 50 and 100, the use of the last sub-identifier as the VLAN id or interface index, and the AsnInteger cast for the operational state all stay as they are. That cast already throws on other types, as its comment notes, and I am not touching that here.

Elsewhere, the new constants class needs entries for every OID the reports use. That covers the Dot1dTpFdbPort and Dot1dBasePortIfIndex bridge OIDs, InterfaceName, the inbound and outbound error counters, IPNetToMediaPhysAddress, CpuTotal5MinRev, and MemoryPoolUsed and MemoryPoolFree. Each consuming file needs a using for the Snmp namespace unless it already resolves it. This file probably needs that using too, and I should check its header.

A test should pin each constant to its expected dotted string, so that a later edit to the shared class cannot quietly change what is walked. It is also worth checking that a binding named with a row under the column, such as the alias OID plus an index, still satisfies Matches with the constant. That confirms the filters behave exactly as they did with the literals.